Status on LocalFileInfo is a bare int, and the model and tests compare it against magic numbers like 0, 2 and 3. Nobody reading them can tell what each value means, and they are easy to get wrong. The meaning of each state should be readable in code while the stored integer stays unchanged.

Right now LocalFileInfo sets Status to 2 in two places: the property initializer and the constructor. The XML doc on the private parameterless constructor also says Status "still starts at 2". The tests check for 0, 1 and 3 after opening, saving, conflicts and errors. From those assertions I read 0 as synchronized, 2 as waiting for download and 3 as conflicted. 1 shows up after a sync error, but I should confirm its meaning before naming it. I'm giving these values names in a LocalFileInfoStatus enum in the Models namespace.

I'm keeping Status an int and casting the enum members instead of changing the property type. Dapper and the stored rows rely on the integer column, so an int means no persistence change. Each member has to equal its old number exactly, or existing databases and the test expectations will shift. The tests swap their literals for casts and add the Models using. The doc comment names WaitingForDownload. Other code that writes Status with raw numbers probably needs the same treatment.